The help-viewer check in the host tests works only for the host's Help command. The buffer dialog should also open the help file when a user presses F1 in it, and nothing tests that today. Other test classes need the same check, reporting whatever the help viewer was asked to open, so that they can confirm F1 in a wizard dialog opens the help file.

Today Help_OpensTheHelpFileInTheHelpViewer does everything inline. It creates a temp folder holding a fake viewer, points MONO_HELP_VIEWER at it, calls help.OnClick, and polls for up to 10 seconds for the viewer to write its arguments. Then it asserts that the result ends with help/VelriVan.chm, and finally restores the variable and deletes the folder. Because the click and the assertion are tied together, none of it can be reused. A launcher test that opens the buffer dialog and raises OnKeyDown with F1 would have to copy the whole setup.

I'll move everything except the click and the assertion into a Friend Shared function that takes the press as an Action. It returns what the viewer recorded, or an empty string if nothing arrives within 10 s, so the function itself asserts nothing. Each caller then makes its own assertion, and the path check stays in the test, not in the helper. The Finally block must still restore the variable and delete the folder, even when the press throws. Returning "" rather than letting ReadAllText throw makes a missing open show up as a clear EndsWith failure. Existing Help behaviour must not change, and the new launcher test should check for the same help/VelriVan.chm ending.